Several IIS helpers report success or availability that is not real. A name with no matching site counts as taken and as existing. A port counts as busy when any netstat line merely contains ":port", so port 80 is refused whenever 8080 is open. Creating an HTTPS-only site succeeds even when the HTTPS binding fails, and enabling 32-bit on an app pool reports the result of an earlier command. Each of these should reflect what appcmd or netstat actually answered, so callers stop acting on false results.

The common thread is that these methods judge appcmd and netstat by the wrong output, or by no output at all. SiteIsAvailable runs appcmd LIST SITE and treats only empty output as "free". But when no site matches, appcmd prints an ERROR line rather than nothing. So a free name always looks taken. SiteExists has the mirror problem: any non-empty output, including that ERROR line, counts as "exists". I'll make both treat empty output, or output containing "ERROR", as "no such site". That is the same test the other appcmd checks in this file already use.

The port check pipes netstat -ano through findstr :{port} and calls the port free only if nothing comes back. findstr is a substring match, so port 80 also keeps lines with ":8080". A foreign address that happens to use that port would match too. I could try to tighten the findstr pattern, but cmd quoting and regex rules make that fragile. Instead I'll keep findstr as a coarse filter and check each returned line in C#. I split each line on spaces, dropping empty entries. The second column is the local address, and the port is busy only if that column ends with ":{port}". This holds for both TCP and UDP lines and for IPv6 forms such as "[::]:80". The trailing "\r" left by splitting on '\n' sits on the last column, not the second, so it does not get in the way. A line with fewer than two columns yields null and is simply ignored.

AddHttpsSiteBinding reads appcmd's output, throws it away, and returns true. I'll keep that output and return false when it is empty or contains "ERROR". In the HTTPS-only branch of site creation, the binding is added only when appcmd add site succeeded, and its result is currently ignored. I'll fold the binding call into that condition so a failed binding makes creation return false. Otherwise the caller would get back a site that nobody can reach over HTTPS. The comment there needs updating to say so. What happens after a failed add site stays as it is now.

The 32-bit app pool routine runs a list first and then the set command. It returns based on the list's result because the set command's stdout is never read. Reading the set output into result means the return value describes the command that matters. It also makes us wait for that process's output before returning.

Other callers of SiteIsAvailable, SiteExists and the port check probably assume the old, inverted behaviour in places. For example, some may work around the "always taken" result, and those still need a look. The comments on each method should describe the new rules, not the old quirks.

A test should pin down that a random, unused site name is reported both as available and as not existing. That exercises the ERROR-line path directly. For ports, a line whose local address ends in ":8080" must not make port 80 busy, while "0.0.0.0:80" and "[::]:80" must. For creation, an HTTPS binding that fails should make the HTTPS-only creation return false.